When I look up a work order's call sheet file for a given procedure name, I get back the first active, non-deleted file even when it doesn't match the TagMap file for that procedure. The lookup should return only a matching file, or null when there is none.

Right now the query group-joins collection1 (active, non-deleted call sheet files) to collection2 (TagMap files named procedureName) on nFileUID. It then flattens with DefaultIfEmpty, which turns the group join into a left outer join. Every csf survives whether or not it has a match, so FirstOrDefault just picks the first active file. The existing comment even says the join never filters anything out, and that is the bug: procedureName has no effect on which file comes back.

The smallest fix is to flatten FilesWithTagMap directly, without DefaultIfEmpty. That makes it an inner join, so only files with a matching TagMap entry come through. I could rewrite it as a plain join or an Any() filter. Keeping the shape and dropping the one call keeps the change small. If a file matches several TagMap rows it can repeat, but FirstOrDefault makes that harmless. The comment needs rewording to describe the filtering. A test should check that a work order with active files but no matching TagMap file gives null, and that a matching file is returned when one exists. Callers that relied on always getting a file probably need a look.